The proxy and local-mode code for SmartPos now lives under the Evmetor.Client.WinApps.POS.SmartPosPro namespace. The member screens still point at the old SmartPos.Proxy types, so the module no longer resolves those types and will not build. The member forms need to use the relocated proxies so the POS client compiles again. Member and card-reader behaviour should stay the same.

This member form's designer portion declares two fields with fully qualified type names. _Proxy is a MemberProxy from SmartPos.Proxy.Member.Archive, and _card is a CardReaderProxy from SmartPos.Proxy.CardReader. Both are created inline. The proxy layer has moved into the SmartPosPro namespace; the MemberPromotion proxy, for example, now declares SmartPosPro.Proxy.Member.MemberPromotion. The old names probably no longer resolve. Because these fields are written out in full rather than imported, changing using directives alone will not help. I have to rewrite both the field types and the constructor calls to point at SmartPosPro.

The form's own namespace, SmartPos.Modules.Member, does not change, and neither does the Modules tree. Only the proxy, LocalMode, LocalDAL and SerivceDAL references move. The sibling files show the same pattern. The Add form's designer has identical fully qualified fields, and several code-behind files have using directives that need the same retargeting. Sibling edits keep references such as SmartPos.Properties and SmartPos.Modules.* as they are, so I should not rename those. Nothing about behaviour changes. A build of the project is the real check. A quick smoke test that opens the member form, reads a card and saves a member would confirm the relocated proxies wire up as before.